Auto platforms that rotate do not behave correctly. When a platform has a non-zero Rotation, it should keep running its forward or backward branch rather than stopping once its lerp reaches an end. A SameDirection platform should keep advancing along Movement from wherever it finished instead of replaying the same segment. After a checkpoint or saved-state restore, a platform should start again from its saved position and rotation with consistent targets. At present a restore leaves stale state, so platforms jump or drift after a reload.

Right now the fixed-step update only moves a platform while lerpVal has not yet reached the end it is moving toward. Forward runs while lerpVal < 1 and the back branch runs while lerpVal > 0, and each step adds or subtracts Time.fixedDeltaTime / currentTimeForMovement. For a platform with a Rotation value, that gate shuts off the branch once lerpVal reaches an end. I want rotating platforms to keep entering their branch whatever lerpVal is. So I widen both conditions with `|| Rotation != 0` and only step lerpVal when Rotation == 0. That keeps the overshoot handling through overLerpVal and the finished flags working as before for plain movers. How rotation then drives the platform inside that branch still needs a look, so I don't break the rotation path.

For SameDirection, once lerpVal reaches 1 I re-anchor the segment: backPos becomes the current position and forwardPos becomes that position plus Movement. The next pass then continues from where the platform ended. I do this near the finished bookkeeping, not where the lerp clamps, so overshoot has already been applied by then.

The restore routine resets position and rotation but leaves oldPos, backPos, forwardPos, backRot and forwardRot from the previous run. After a SameDirection re-anchor that is clearly wrong. I rebuild all of them from savedInfo.startPos and startRot, with forwardRot set to the start z angle plus Rotation. A test should check three things. A restored platform's targets match a freshly started one. A SameDirection platform advances by Movement on each cycle. A rotating platform keeps updating even with lerpVal at 0 or 1.